When a call is parked on a park extension and its leg and media dialogue then vanish from the core, for example because the caller hung up, the built-in park flow has to treat that call as finished. It must terminate it and release the park slot. Otherwise the park stays marked as taken and every later call to it is refused. Nothing in the built-in flow tests covers this today. I want a test showing that a freed park accepts a new call once the previous parked call's leg and dialogue are gone.

The built-in flow tests build calls with `RaiseCall`. That helper creates the caller's leg, a media dialogue id and the leg on the DN. It tags the leg with `sip_dialog_set_id` and saves it. It gives the caller no way to change the leg before the save, and a parked call needs `ReferredByDN` set to the extension that parked it. I add an optional `configure` callback to `RaiseCall`, run after `sip_dialog_set_id` is set and before `Save`. Existing callers don't pass it, so they keep their behaviour. A separate park-specific helper would duplicate the dialogue and caller-leg setup for a single property.

The scenario I want to pin down is the park's lifecycle. A script holds the park while a call sits in it. Probably the only signal that the call is gone is that its leg and dialogue objects disappear from the core, with no explicit hang-up. If the flow doesn't react to that, the park never frees. The test creates an extension (the parker) and a park extension with `ScriptingService` running. A local `Park` helper raises a call on the park DN with `ReferredByDN` pointing at the parker.

To see whether the flow accepted a call I look at what it asks the core to do. I poll `CoreCommand` for a `service-call` issued from a second before the test started whose `sip_dialog_id` matches the leg's `sip_dialog_set_id`. The poll sleeps 100 ms between checks and gives up after 10 seconds. Matching on the dialogue id keeps it from confusing one parked call with another. The `since` timestamp, set a second before the start, keeps commands left by earlier tests from counting.

The test has three steps. First, a call parks and is held. Second, a call arrives while the park is occupied and gets no `service-call`. The negative check waits out the full 10 seconds, which is slow but is the only way to observe a refusal with this polling approach. I then delete that refused call's objects so it can't linger and occupy anything. Third, I delete the first call's objects in reverse creation order, leg before caller. That mimics the core dropping them. A new call to the park must then be held again. Call ids are offset from a shared `next` counter, and the extension and park numbers are derived from it, so this test doesn't collide with others running alongside it.

In the cleanup, I delete only the objects from the last park that still exist. Earlier objects are already gone, and the flow may have removed some itself. After that I delete the park DN and the parker DN, looked up by id so missing ones are skipped. If the held-then-freed step fails, the problem is in how the flow tracks vanished legs, not in this test.